The proxy command no longer builds against the updated common library, whose proxy type members now have different names. The command's actions (automatic, config file, proxy server) should keep their current behaviour under the new names, so users notice no difference.

Today the command's switch over ProxyAction sets info.ProxyType to ProxyType.Automatic, ProxyType.ConfigFile or ProxyType.ProxyServer. For the config file and proxy server cases it also copies configFilePath, or proxyServer and proxyByPass, onto info. The shared ProxyType has probably been renamed to System, Script and Manual, so those three assignments no longer resolve. The same library update probably explains why another command now has to spell out System.Drawing.Image. I only change the enum member each case assigns. The extra fields set next to it stay as they are, since a config file still needs its path, and a manual server still needs its address and bypass list.

I could cast integer values or ask for compatibility aliases in the enum. Both would hide a mismatch if the meanings ever drift, so I name the members explicitly. One point still needs a look: does System really mean what Automatic did (follow the OS settings rather than auto-detect)? If not, the mapping is wrong even though it compiles. A test should pin down that each ProxyAction produces the expected ProxyType, and that the path, server and bypass values reach info.